A child who spends real time in a lesson and then leaves it with the back button is never reported as an active user. The lesson's recorded duration seems not to reflect time spent, so the analytics server never gets that event. Time spent should count, and a test should guard it.

In GameManager, lessonDuration is a stats field, but nothing I can point to keeps it updated while a lesson runs. If the active-user check reads that duration when the child leaves, it probably sees zero or a stale value and never fires, even after minutes of play. I plan to record Time.time into a new start-time field in the lesson setup, right where _lessonInProgress is set to true. Then Update recomputes lessonDuration from it each frame while the lesson is in progress. Deriving the value from a start time avoids drift from adding frame deltas. Because Update only writes it during a lesson, the last value is probably still there after the back button, though I still need to confirm that leaving doesn't reset it before it is read.

For the test, I extend the lesson test. After the level reaches 2, it runs twenty seconds' worth of frames, computed as 20 divided by Engine.FrameTime. Then it presses the back button, waits for the kids home scene, and keeps the existing checks that the activity is not marked completed and stays at level 2. Finally it waits up to 300 frames for an event containing the name active_user to reach Host.Server.Events. That pins down the path end to end. I still need to check what duration threshold the event uses, and confirm that twenty seconds clears it.